Every entity type (decor, clicker, MOB, factory, garden bed) carries its own identical copy of Show and Hide, each toggling the texturedObject picture on or off. This duplication should go away: one shared implementation of the same behaviour, so future fixes happen in one place and new entity types get it for free.

Right now EntityBase declares Show() and Hide() as abstract, so EntityDecor, EntityClicker, EntityMOB, EntityFactory and EntityGardenBed each override them. Every override does the same thing: when texturedObject exists and its activeSelf differs from the wanted state, call SetActive with true or false. I want that body in the base class as a virtual method. Subclasses then drop their copies but can still override when they have more to show. Keeping Show and Hide abstract and adding a protected helper would still force each class to write a stub, so virtual is the cleaner option.

The null check and the activeSelf guard must stay exactly as they are. That way a missing texturedObject is still ignored, and no redundant SetActive calls happen. Other EntityBase subclasses that still override Show or Hide should be checked to confirm they keep the override keyword. A test should confirm that Show and Hide on each entity type still toggle texturedObject, and that a null texturedObject causes no error.